The drawing enums are hard to use from code written against other naming styles. Callers want shorter or familiar names for the existing gradient directions, common corner combinations and smoothing modes. They also want an explicit "no direction" gradient value. Existing numeric values must not change, so stored or serialized settings keep working.

Today GradientFillDirection has only TopToBottom (0) and LeftToRight (1). The corner flags enum has the four single corners as bit values 1, 2, 4 and 8 and nothing for common groupings, so callers OR them by hand each time. The smoothing enum carries long SmoothingMode-prefixed names. I want to add alias members whose values equal the existing ones rather than introduce new values, which would need new handling wherever the enums are consumed. For the corner flags, I compose Upper, Lower, Left, Right and All from the existing bits, so All comes out as 15.

The one genuinely new value is None = 2 on GradientFillDirection. Its doc comment says it is drawn as LeftToRight, like any value other than TopToBottom. I still need to check that the gradient drawing code really branches on TopToBottom and treats everything else as horizontal. Aliases change enum ToString and Enum.GetName results for duplicated values, so I should look for callers that round-trip names, such as persisted settings or property grids. A test should confirm the aliases equal their targets and that the original members keep their numeric values. It should also confirm that All equals 15 and that None renders horizontally.